When a user signs in to the report viewer, the login password gets placed inside the forms authentication cookie sent to the browser. The password shouldn't live in that cookie at all. Sign-in, expiry and "remember me" should keep working exactly as they do now.

Right now getAuthCookieWithTimeout builds a FormsAuthenticationTicket from the name, an expiry of now plus timeout minutes, and the rememberTicket flag. It passes password as the user data argument, then encrypts the ticket with FormsAuthentication.Encrypt into the cookie. So every authenticated request carries the user's password inside the ticket. The cookie only needs to identify the user, so the user data slot should just carry string.Empty. I'm keeping the version, name, dates, persistence flag and FormsCookiePath as they are.

I'll leave the method signature alone, password parameter included, so no caller has to change, even though the parameter goes unused. Before I do this I still need to check whether anything in the project reads UserData from the decrypted ticket and expects a password there. If it does, that code breaks and needs its own fix. A test should decrypt the produced cookie and check that UserData is empty. It should also check that Name, Expiration, IsPersistent and CookiePath come out unchanged.